The HistoryLines control does not build or run on its own. Several source files import in-house and COM namespaces (the sun.* libraries, MSScriptControl, Mission and others) that are not available, and the configure form calls into user32 without any check on the platform. The control needs to compile against only the standard framework, ZedGraph and Excel interop, and the configure grid's date editing must still work.

This file carries using directives for sun.dbio, sun.funlib, sun.guiutils, sun.plotutils, sun.util, MSScriptControl and Mission. Those assemblies are not part of what the control should depend on, so the directives have to go. Anything in the file that still uses them has to be replaced or dropped, and I still need to check that. The same cleanup is happening in other files, and the configure form's designer and field declarations are being moved into their own file. So the fields this form relies on, such as timer1, dateTimePicker3 and dataGridView1, probably now come from there.

In the cell-click handlers for the date columns (cells 10 and 12), the code moves dateTimePicker3 over the cell. It then P/Invokes SendMessage with 0x202, the left-button-up message, so the grid ends its mouse press before focus moves to the picker. That native call only makes sense on Windows NT, so I am guarding each call with a check on Environment.OSVersion.Platform being Win32NT instead of removing it. Removing it would break the Windows behaviour the comment describes, and a try/catch around the call would hide real errors. On other platforms the timer and the focus call still run. A test should check that clicking a start or end date cell positions and fills the picker without throwing, and that the project builds without the removed references.